Updating layout elements through the shared update operation leaves parts of the layout out of step. When an update reorders what a layout's contents show, the contents panes are not rebuilt, either after the update or after its undo. One example is moving extent indicators or grids between map frames. Add-ins and listeners also never hear that the elements' properties changed.

Callers want a few more choices from the same update:
- Keep the steps of a drag out of the undo history.
- Update elements without redrawing.
- Move only a map frame's camera without rebuilding the contents and their layer lists.

Do and undo should behave the same way.

Today `UpdateElementsOperation` takes `addToHistory`, `allowUndo` and `allowRedo`. It turns them into `_canUndo` and `_canRedo`, and hands `needsRedraw` to `InternalConstruct`. After the elements are written it records `_newNames` from the returned elements. Undo restores the old payloads and any associated names, then clears grid and extent indicator part selections. Neither path publishes an element event or touches the contents panes. So when an update changes what the contents show, the tree stays stale until something else rebuilds it. Listeners on `ElementEvent` learn nothing, on do or on undo.

I want to extend this one operation with optional parameters rather than add sibling operation types. Every caller already goes through this constructor, and the new needs are all variations on whether to record, draw, notify or rebuild.
- `dragging` folds into `_canUndo`/`_canRedo` the same way a false `addToHistory` does.
- `update` false folds into the redraw flag, so `InternalConstruct` receives `needsRedraw && update`.
- `rebuildTOC` is stored, but `suppressLayersSync` overrides it. A camera-only navigation must never rebuild the contents, because rebuilding also remakes the map frames' layer lists, which is costly and pointless when only the view moved.

`MapFrame`'s new `SetViewAsync` is the first caller of that last case. It uses `addToHistory: false` and `suppressLayersSync: true`.

The follow-up work lives in one private method, `AfterUpdate`, called at the end of the try path and in undo.
- If `notifyElementEvent` is set, it publishes `PropertiesChanged` with the container and the elements, nulls filtered out.
- If a rebuild is wanted and the container is a `Layout`, it finds every layout pane showing that layout. For each pane with a `ContentsVM` it calls `Create` and then `SyncSelection`, so the selection survives the rebuild.

The operation probably runs off the UI thread, and the contents are view models. So I schedule the rebuild with `NonAwaitScheduleUIThread` at Normal priority instead of touching them inline. Containers that are not layouts, such as maps, skip the rebuild entirely.

For undo I resolve the elements again with `FindElement(name, true)` over the names recorded on the try. I do that rather than keep references from the do, since undo replaces the payloads and the live objects are what listeners should see. Names that no longer resolve come back null and are dropped before publishing. I still need to check how undo behaves if the try never got as far as recording `_newNames`.

Some operations only know their elements when they run, such as an update computed inside a derived operation. For those I add a protected constructor that takes just the container. It passes null names and elements to `InternalConstruct` with progress shown, and the derived class calls `InternalConstruct` again with the real values. Around this, the map drop handler, the element container's new `SelectElements` and `SelectedElementCollection`, and the frame's `RefreshScaleThreshold` change alongside. The callers that move extent indicators or grids between frames still need to pass `rebuildTOC`.

A test should pin down the following:
- `dragging: true` makes the operation neither undoable nor redoable, even with `addToHistory` true.
- `update: false` suppresses the redraw.
- `rebuildTOC` with `suppressLayersSync` does not rebuild.
- With `rebuildTOC` alone, a layout pane's contents are recreated after both do and undo.
- With `notifyElementEvent`, `PropertiesChanged` fires on do and again on undo, carrying only non-null elements.
- A map container with `rebuildTOC` set publishes the event but schedules no contents work.